When a map is appended from another map file and one of its connections is renamed or merged with an existing duplicate, its layers should end up pointing at the connection's name in this map. Today they can keep a stale name and lose their connection.

In the append path, each connection of the incoming map is walked as a key/value pair, a name is chosen for it here (newConName), and the appended map's layers are repointed before they move. The check and the repointing compare against conInfo.Name, not the dictionary key. The key is the name the appended map's layers actually carry. conInfo.Name can probably already differ from it, for example after a rename. When that happens, the guard compares the wrong pair, and the layer loop matches nothing or the wrong layers. I'll compare against kvp.Key in both the guard and the case-insensitive ConnectionName match, and still assign newConName. A test should append a map whose connection collides with an existing one, and another whose connection gets renamed. In both, every appended layer must carry the final name, and layers from other connections must stay unchanged.

Separately, the new forms in FDOAddIn.Common bring in FDOAddIn.MS32. The reference to FDOAddIn.MS32.MapLayer inside namespace FDOAddIn.Common may then resolve ambiguously; why is unclear. Qualifying it with global:: pins it to the intended type without renaming anything.